Comparing a saved list of manufacturer/product/model items against a reference list gives wrong passes when there are duplicates. For example, reference {A, B} against saved {A, A} passes, even though B is never matched. Each reference item should match at most one saved item, so that such comparisons fail as they should.

Today GetJunctionManProdMods walks the saved items and, for each one, uses Find to take the first item in refMMs that Equals it, then adds that item to excludedMMs. Matched reference items stay in refMMs, so duplicates in the saved list can each match the same reference item. The caller checks the size of this junction. With equal counts, passing is meant to show that every saved item found its own equal reference item. When one reference item is counted twice, that check no longer means what it should. The simplest fix is to remove each matched item from refMMs right after adding it. Later saved items then only see reference items that are still unmatched. I also need to check whether refMMs inside the method is its own copy or the caller's list. If it is the caller's list, removing items would change that list, and the caller may use it again afterwards.

A test should cover these cases. Reference {A, B} with saved {A, A} gives a junction of one and fails. Reference {A, A} with saved {A, A} still gives two and passes. Plain one-to-one lists behave as before. I will update the comments at the call site and in the method so they describe the new counting.